The active-workout page model no longer builds as the project drops its old services namespace and the shared string extension for speech. It still imports both. It still speaks the new-best-set announcement through the extension. It still passes the workout log to the timer popup under the old parameter name. It also has no property to say whether everything in the workout is completed. The page needs to compile and keep announcing new bests aloud when speech is enabled. The timer popup must still get the current log.

Today the page model imports Fitness.Shared.Extensions and ixvaTec.Services. When a new best set is found, it shows a green toast. If AkavacheDB.UserPreferences.IsSpeechEnabled is on and bestSet.Weight is above zero, it calls text.TextToSpeech(), a string extension. Other files in this cleanup also drop their ixvaTec.Services imports, so the namespace and the extension are going away. I move the speech call to the static SetExecutionComponent.TextToSpeech(text). It keeps the same guard and the await, so behaviour stays the same. I still need to check that this helper exists and matches the extension's signature before I delete the two usings.

The timer popup call uses a named argument, WorkoutLog: WorkoutLog. It matches by parameter name, so I rename it to workoutLog: to follow the constructor's camel-cased parameter. A named argument with the wrong name is a compile error, not a silent misbinding. The other arguments are untouched: the speech object, the exercise mappings, and the countdown of 15 for a superset or 10 otherwise. The guard that skips pushing a second TimerPopup stays as it is.

I also add a public settable IsEverythingCompleted property next to the set-selection code. It is probably a binding target the view or the new completion flow expects. It starts false and is not set here, so I still need to find who sets it. For tests, I want the best-set announcement to still reach text-to-speech only when speech is enabled and the weight is positive. I also want the timer popup, after a set, to open with the active log and to run the next set when it closes.